HybridSBT equality ignores the magazine field. Two subtitle descriptors that differ only in magazine compare as equal, so teletext subtitles on different magazines cannot be told apart, and lookups or de-duplication may pick the wrong one. Equality, and everything built on it, should take magazine into account along with the other fields, and the documentation should stop describing magazine as excluded.

Right now the == operator on HybridSBT checks sbtType, pid, compPageId, ancPageId, page, componentTag, sbtMode and language, but leaves out magazine, and the doc comment states this openly. For teletext-style subtitles, magazine together with page identifies the service, so leaving it out merges distinct entries. I could add a separate comparison that includes magazine and keep the old one. That would leave two meanings of "equal" and the default one would still be wrong, so I'll just put magazine into the existing operator, between ancPageId and page. Then I'll fix the summary comment so it no longer claims magazine is excluded.

GetHashCode has to change the same way. Otherwise objects that are equal would still hash consistently, but magazine would add no spread. I'll mix in magazine.GetHashCode() at the matching spot in the 31-multiplier chain. The null handling at the top of == stays as it is. I still need to check whether != and Equals delegate to ==, and whether any caller depended on magazine being ignored. A test should assert that two instances differing only in magazine are unequal, that identical instances are equal and hash alike, and that the null cases behave the same as before.